The typed collection in welreLix stores CustomPropsCollection items. The code is moving to CustomPropertiesManager, which lets property editors show named values, so the typed Add methods, the indexer and the array conversion no longer match what callers put in and take out. This collection should hold CustomPropertiesManager items throughout.

Right now this strongly typed collection wraps List. The parameterized Add takes a CustomPropsCollection. The parameterless Add appends a new empty CustomPropsCollection and returns its index. The indexer casts List[index] to CustomPropsCollection, and the array method builds an ArrayList and calls ToArray(typeof(CustomPropsCollection)). The element type is changing to CustomPropertiesManager, the class whose CustomProperty values are described to editors through CustomPropertyDescriptor. Every one of these spots has to name the new type, or the casts will throw and ToArray will fail on mixed contents.

I'm doing a straight type swap rather than loosening the collection to object, because the whole point of the class is typed access. Callers that still construct or cast to CustomPropsCollection need a look across the project. A test should check that Add() returns increasing indexes, that the indexer returns a CustomPropertiesManager, and that the array method yields an array of that element type.